In CodesForm.LoadCodes, the local that holds the shared link prefix is called `base_`. The trailing underscore suggests a keyword clash, and the name says nothing about what the value is: the root address of the organisation's user pages. Give it a name that reads naturally and describes its contents. The built links and the card behaviour should stay exactly the same.

LoadCodes builds `https://{cfg.Server}/org/{cfg.Org}/user` once into a local named `base_`. It then appends either `/room.html` or `/slides.html`, plus either the room code as `?room=` or, when the token is not empty, the escaped organisation token as `?token=`. The underscore is only there because `base` is a C# keyword. The name describes the value's role in the concatenation, not what it points at. The value is the directory that holds the user-facing pages, so `pages` reads better at every use site: "pages + /room.html" says what it is. I considered `@base` or `baseUrl`. The first keeps the awkward keyword escape. The second is longer and still says only that it is a prefix.

This is a pure rename of a method-local variable. It has four uses, two in the room-code branch and two in the organisation-token branch, and each must switch so that nothing refers to the old name. The string contents, the query building, the empty-code early return with its note text, and the conditional start-page card stay as they are. No other file can refer to a local, so nothing else needs to change. Existing tests of the generated URLs, if there are any, should pass unchanged. A test that pins the exact room and token URLs would confirm that the rename changed no output.